The online data module no longer fits the shared types it uses. Chart requests, sensor formats, power states, position roles and the button context now take different parameter and member names, so this module does not build. Separately, opening the settings editor from the online data grid gives the grid profiles page only the id of the selected group and not the groups themselves, so that page cannot list the unit groups or start on the one the grid had selected. I want the module building again with the same behaviour, and the profiles page opening on the grid's groups.

Today the online data view model builds its chart requests with an `openExistsPanel: false` argument. It reads the power sensor (raw type code 30002) and the per-column sensor values using `SensorValueFormat.Int`. It maps `PowerState.Primary`, `Secondary`, `Usb` and `NoData` to the grid's power texts. It builds `OnlineDataContextUnitGroup` and `OnlineDataButtonContext` with the named arguments `groupId`/`groupName` and `unit`/`unitGroup`/`begin`/`end`. It also maps `PositionRole.Driver`, `Conductor`, `Mechanic` and `Dispatcher` onto `OnlineDataContextPositionRole`. All of these names have changed on the other side. Related renames elsewhere in the solution, such as `TrackPeriodType`, `StatisticsErrorCode` and other `PositionRole` members, confirm that the contracts moved together. This file just has to follow them.

For most of these I only need to rename and change nothing else. The chart calls become `hasAssociatedTrack: false`, keeping the same false value. `SensorValueFormat.Int` becomes `SensorValueFormat.Value`, in both the power lookup and the `FirstOrDefault` filter for sensor columns. The power switch keeps the same resource strings: `Main` maps to the primary text, `Reserve` to the secondary, `Usb` stays as it is, and `None` maps to the no-data text. I keep the comment next to the power read accurate by saying it reads "as a Value" rather than "as an Int value". The existing rule stays in place: Power and its text change only when both the reading and the parsed state exist.

The role mapping is where I have to be most careful. The new members are `Reader`, `Member`, `Editor` and `Owner` on both `PositionRole` and `OnlineDataContextPositionRole`. I map each one to the member of the same name on the context enum. `Unknown` and the discard arm still give `OnlineDataContextPositionRole.Unknown`. Any role not listed, such as the `Administrator` that another module uses for new geozone groups, will fall to Unknown here. That matches how the old switch treated unlisted roles, but it is worth checking that nobody expects it to map to something else. For the constructors, named arguments would fail to compile if the names were wrong. So once the build passes, I know `id`/`name` and `selectedUnit`/`currentGroup`/`beginTime`/`endTime` bind to the right parameters.

The profiles page is the change in behaviour. When the settings editor opens, the grid fills a `GridProfileSettingParams` with only `SelectedGroupId`. The grid profiles view info now builds its model from the params' `UnitGroups`, falling back to an empty array. It then chooses the selected group by matching the id against that list. I could have the page find the groups itself, but the grid already holds `UnitGroups`, and passing a snapshot keeps both views on the same set. So I add `UnitGroups = UnitGroups.ToArray()` next to the id. Using an array snapshot means later changes to the grid's collection will not change what the editor shows.

There are some edge cases to keep in mind. The params line reads `SelectedGroup.Id` just as it did before, so it still expects a selected group. The button context code, by contrast, checks `SelectedGroup is not null`, so I should make sure the settings path cannot run without one. If the id matches no group in the snapshot, the page's `FirstOrDefault` gives null and the page starts with nothing selected, not on a stale group.

A test should open the settings from the grid and check two things: the profiles page lists the same groups as the grid, and it selects the grid's current group. It should also check that a power reading for each `PowerState` produces the expected text, that a missing power reading leaves the previous text unchanged, and that each position role maps to the context role of the same name, with anything else giving Unknown.